The match score overlay that appears after a multiplayer game no longer fits the reworked multiplayer game and the shared scoreboard. It still refers to the old overlay handle on the game context and to the old way of reading the current match, so it no longer builds. The mod-select result screens have already been moved to the new names.

The overlay should work again and behave as before. It should show the scoreboard fully visible, give input back to the player, and put the beatmap's display title in its header. It should also draw the HP graphs according to the match's team type.

The overlay's setup makes GameplayComponent.GameContext.Overlay visible and sets its Alpha to 1. It then clears the mouse and keyboard locks and resets LastButton. The game context now exposes the scoreboard as Scoreboard, and ModSelectScreen2 already sets Scoreboard.Visible and Scoreboard.Alpha directly. The overlay should follow the same pattern and touch that same object. The header builds a TextSprite from SelectedBeatmapEntry.SongName, which I am switching to DisplayTitle so the title text matches what the entry presents elsewhere. The version line below it stays as it is.

The team-type checks read MultiplayerRoom2.Match.matchTeamType. MultiplayerRoom2 now keeps the match being played in a static MatchCreateRequest field, eki, which its constructor fills from CurrentLobby.Room. It keeps that field after the game for the ranking screens until Cleanup. Both checks should read eki. I considered adding a Match property on MultiplayerRoom2 that forwards to eki to keep this file untouched, but that leaves two names for one value. The room class already uses the direct field.

The graph logic itself does not change. Under TeamVs, points for the first user go straight into set.HpGraph. Only TagTeamVs copies graphPoints into set.HpGraph afterwards. The code dereferences eki with no null check, just as it did with Match, and MultiplayerRoom2 itself handles a null eki. Whether this overlay can ever open with no match still needs a look.

A test should check three things. When the overlay opens, the scoreboard should be visible at alpha 1 with input enabled. The header should show the display title. TeamVs and TagTeamVs matches should each fill HpGraph through their own branch.